The shop-entry request cannot name most of the places a player enters the shop from, or most of the resources that send them there. Today the source list stops at the daily gift, and so does the resource list. Any other source or resource fails when the message is written, and a message that carries one fails when it is read. We need the request to carry the buff icon, challenges window, event goal, main-screen button, resource deficiency and currency entry points. It also needs the resources for clan creation, instant boosters, refills, shop items, perk shuffles and gear and lure upgrades, so these shop visits can be reported.

Right now the nested EnterSource enum in ShopEnterRequest runs from the early sources up to ESDailyGift at 7, and Resource ends at RTDailyGift at 8. The serializer handles each name in a switch and sends anything else to ProtoWriter.ThrowEnumException, so a source or resource with no mapped number can never be written. On the read side the comment says only numbers 1 to 7 map to sources, and larger values throw. So a message from a schema with more sources cannot be read at all, not just read partly.

The fix is to extend both enums with the missing names at the next free numbers. EnterSource gets BUFF_ICON through SC at 8 to 14, and Resource gets CREATE_CLAN through UPGRADE_LURE at 9 to 16. The existing values must keep their numbers, or old messages would decode wrong. Each member needs a ProtoEnum attribute whose Name matches the schema name exactly, spelling included, so RESOURCE_DEFICENCY stays spelled that way. I could add a lenient fallback in the serializer that passes unknown numbers through. But the serializer is built around explicit, closed switches, so matching the enum to the schema is the consistent change. A fallback would also hide future schema drift.

The enum and the serializer have to move together. The write switches need a case for every new member, or the new values still throw. The read switch for sources must cover 8 to 14, and the read side for Resource probably needs the same for 9 to 16, which I still need to check. Other message enums in the project are also empty or short, such as Status, FishingResult and State, and they are being filled in alongside this. Their serializer paths probably need the same review. One edge case stays as it is: zero is still not a source, so a request whose source is never set still goes out as the enum default and throws.

Tests should round-trip every new EnterSource and Resource value through write and read and check that each number comes back as the same name. They should also check that the old values keep their numbers. Finally, a number just past each new range, 15 for sources and 17 for resources, should still be rejected.